After confirming an email at login, the app moves to the Main scene while a back-end call with the loading indicator is still finishing. When that call ends, Main's UI can be left unable to take clicks. Main should stay fully interactive.

Today the coroutine calls GameInfo.gameInfo.StartLoading() before posting the WWW request and EndLoading() once it returns, whenever showLoading is set. It never checks whether the scene changed in between. In the login flow, confirming the email probably loads Main before the request completes. EndLoading then runs against Main. I should check what StartLoading and EndLoading touch, but the likely cause is that EndLoading undoes canvas state that StartLoading set on the old scene. That would leave Main's "Canvas 2D" CanvasGroup with blocksRaycasts off.

My fix is to record Application.loadedLevelName before StartLoading. If the scene is unchanged when the request returns, I call EndLoading as before. If it changed, I only hide GameInfo.gameInfo.loading so the indicator does not hang around. I prefer this to patching EndLoading itself, because the mismatch only exists at this call site. Same-scene calls keep their current behaviour, and I'll note the pairing rule in the class summary. The login test should assert that Main's Canvas 2D blocks raycasts after Confirm.